The UI tests share one main form, so state from one test leaks into the next. A leftover Average.xml or filled consumption grids can break a later test depending on the run order. Each test should start from a known, clean state, so results do not depend on order.

The average tests clear dsAverage's table and call InitAv to get one input row and the result row. But if an earlier test saved Average.xml, what InitAv builds probably depends on that file being on disk, so the start is not a new file. To give the same state as a fresh Average.xml, I delete f.FullPath before clearing and calling InitAv. Deleting the file, rather than trusting the cleared table alone, matches how a first run of the program looks. The same goes for WeightedAverageInsertResultRowAndSaveReload in ToolsTests, since it saves and reloads.

The SetTotal test fills dgrConsump and leaves rows behind, so I clear dgrConsump when it ends. ToolsTests clears both dgrConsump and dgrConsum_2 up front, before the settings are entered, and no longer mid-test. StartTests gets a form closed and started anew, so its Load check holds whatever ran before. The tests should pass in any order.